When a tag is picked for the data logger, the check for whether it is already logged, and the choice of which defined tag to select, both match on substrings. A short name like "Temp" matches "Temp2" or "address(Temperature)". That marks the tag as already logged, or selects and adds the wrong defined tag. Matching should be on the exact tag name, including entries in "address(name)" form.

Right now, two loops compare the picked name `_IlogSelectedtag` against list items with `Contains`. One loop walks `lbDataLogger_LogTags` to set `isexists`. The other walks `lbDataLogger_DefinedTags` to pick the `SelectedIndex` that `AddDefinedTagsToLoggedTags` acts on. Substring matching was only meant to let a bare name match an "address(name)" entry. It also matches any name that merely contains the picked one, so prefixes and overlapping names give false hits. The first hit wins, because of the `break`.

I'll make each check an exact comparison in two forms. The whole item string must equal the name, or the name taken out of the parentheses by `getTagNameFromAnimation` must equal it. That helper probably already does this extraction elsewhere in the file, so reusing it keeps the parsing in one place. I still need to check what it returns for an item with no parentheses, so a bare item won't crash or falsely match. Tests should cover these cases: "Temp" against "Temp2" and "x(Temperature)" must not match, "x(Temp)" and "Temp" must match, and the defined-tag selection must land on the exact entry, not on an earlier one that only contains the name.